The scene state dump that walks every game object fetches each Text, Image, Slider and AudioSource component twice: once to check it exists and again to read its value. That doubles the lookups and repeats itself. The dump should fetch each component once and still produce exactly the same lines in the same order.

In the loop over GameObject.scene, each of the first four branches calls go.GetComponent<T>() as a truth test and then calls it again to read text, fillAmount, value or volume. The output format is fine. The cost is the repeated lookup, and the noise of naming each type twice per line. I plan to use a type pattern in the condition, such as `is Text text`, so one call both tests and binds the component. That keeps the four branches as one-liners and avoids declaring separate locals before each if. The SmoothLookAt branch only checks presence and reads go.transform, so it stays as it is.

One subtlety: the old test goes through the component's implicit bool conversion, while the type pattern is a plain C# null/type check. If these component types override null semantics for destroyed objects, the two could differ. That is probably irrelevant for live scene objects, but I still need to check how the components are defined. A test should snapshot the state list for a scene containing every component kind and confirm the strings and their order are unchanged.